When fishing pulls up treasure or one of the other non-fish items, the last entry in each list never comes up. For example, the final treasure can never be caught. Every configured treasure and other item should be possible, so that each one the scene lists actually shows up in play.

PredictTreasure and PredictOtherItems choose an index with UnityEngine.Random.Range(0, Count - 1). The int overload of Range excludes its maximum, so the highest index the roll can return is Count - 2 and the last prefab in Treasure or OtherItems is never instantiated. With a single-entry list, Range(0, 0) returns 0, so that case happens to work. The "- 1" is the habit from inclusive ranges, wrongly applied here. The fix is to pass Count as the exclusive upper bound. I keep the int overload rather than switching to a float roll with flooring, because the int overload is the most direct way to pick an index.

An empty list would still fail on indexing, so the lists need at least one entry. The fish predictions probably pick their index the same way and need checking. A test should seed Random and check that every entry, including the last, can be rolled.